In a multi-object hidden object game, the object set chosen on the first load should stay the same on later loads. Today that holds for every set except the first. If index 0 is chosen, a new random set is picked each time the scene loads. That is inconsistent for players who return to a chapter.

In the MultiObjectGame branch, I read the saved `objGUID+"_objcontrol"` value through GameSave.GetChapterInt with a default of 0. When the value is 0, I treat it as "not chosen yet" and re-randomize. That default collides with a real choice: index 0 is also valid. So a game that picks the first set never counts as having chosen, and it rolls again on every load until it lands on a nonzero index. The fix is a sentinel that can't be a real index. I'll use -1 as the default and compare against -1. Then 0 means "first set chosen" and is kept once it is saved.

I'm leaving the Time.time seeding alone. It is a separate concern. A test should build a two-set game that picks index 0, reload the scene after some time has passed, and assert that randomLevelNum is still 0 with no engine errors. The test also needs objGUID set so the saved key is stable.